Disposing the last font currently shuts SDL_ttf down, even when the host application started SDL_ttf itself and still relies on it. After that, text rendering elsewhere in the app breaks. Fonts that are never disposed get cleaned up by the garbage collector on another thread. That cleanup can race with fonts being opened on the main thread, which corrupts the live-font bookkeeping and can start or stop SDL_ttf at the wrong moment. The font class should shut SDL_ttf down only if it was the one that started it. Its start-up and shutdown should stay consistent no matter which thread releases a font.

Today `Open` calls `TTF_Init` when `TTF_WasInit` reports zero, opens the font, bumps the static `instanceCount` and marks the font `_counted`. The cleanup path closes the font, frees `_fontMemory`, and decrements the count for a counted font. When the count reaches zero and `TTF_WasInit` is nonzero, it calls `TTF_Quit`. That check cannot tell who initialized SDL_ttf. If the application called `TTF_Init` before creating any font, disposing the last font still quits the library out from under it.

The second problem is threading. The comment I'm adding says it plainly: a font left to the finalizer is closed on the finalizer's thread. `instanceCount` is a plain static int, and the check-then-init in `Open` and the decrement-then-quit in cleanup are not atomic. A finalizer dropping the count to zero could quit SDL_ttf between another thread's `TTF_WasInit` check and its `open()` call. Two threads could also lose a decrement between them.

I'll keep a static flag recording that this class started SDL_ttf. `Open` sets it when it took over initialization. Cleanup quits only when the count hits zero, the flag is set and SDL_ttf still reports as initialized, and it clears the flag after quitting. Checking `TTF_WasInit` alone cannot work, because it says whether SDL_ttf runs, not who started it. I'll wrap the whole of `Open` and the unmanaged-cleanup block in a single static lock object. That makes the count, the flag and the init/quit calls move together. The lock also covers `TTF_CloseFont` and `FreeHGlobal`, so a font is never closed while another thread is mid-init. A throw inside the lock releases it normally.

There are a few edge cases. A failed open that just started SDL_ttf with no live fonts still quits it, and the flag is never set because the flag update comes after the failure check. If the class started SDL_ttf and a later open finds it already running, the flag stays set via the OR. If the application started it, the flag stays false and the class never quits it. The lock only orders this class's own calls; other callers of SDL_ttf elsewhere in the project probably need a look if they also run off the main thread.

Tests should cover these cases:
- An app-initialized SDL_ttf survives creating and disposing a font.
- A class-initialized SDL_ttf is quit after the last font is disposed.
- A failed load on a fresh start leaves SDL_ttf uninitialized.
- After many fonts are created while others are abandoned and finalized, the count returns to zero and SDL_ttf ends up quit exactly when the class started it.